On Mono, after the sync manager's worker calls the presence manager through the TCP binding, the calling thread keeps a stray ambient transaction. Its next database write enlists in that transaction and leaves the database locked. Calls to the presence manager should leave the caller's transaction state as it was.

Today the Mono path turns the named-pipe binding into a NetTcpBinding with SecurityMode.None. It copies MaxReceivedMessageSize and the reader quota's MaxStringContentLength and returns the TCP binding as it is. That binding's stack includes a TransactionFlowBindingElement. Mono's transaction flow channel factory leaves a transaction of its own as the calling thread's ambient one. When the sync manager's worker makes its next database write, that write enlists in this transaction, which never completes, so the database stays locked. No transaction actually has to flow to the presence manager.

I could save and restore Transaction.Current around each call, as is done around Open elsewhere. But that needs every call site to remember it. It is better to drop the element at its source: build the binding elements from the TCP binding, remove the TransactionFlowBindingElement, and return a CustomBinding. The size settings carry over because they belong to the TCP binding's own elements. A test should call through this binding and assert that Transaction.Current is unchanged afterwards and that a later SQLite write does not block.